The column-collection change handler wraps the event's old and new item lists in casts to IList that do nothing, since they already have that type. This is part of a wider sweep removing redundant casts: it clutters the code and trips analyzer warnings. Behaviour must stay exactly the same.

When columns are removed, replaced or added, the handler walks e.OldItems and e.NewItems, keeps mKnownColumns in sync, and attaches or detaches column_LayoutPropertyChanged through the dependency-property descriptors. Both properties on NotifyCollectionChangedEventArgs are already declared as IList, so the (IList) cast is a no-op. The per-element conversion to ColumnBase happens in the foreach itself, through its typed iteration variable, and that stays. So I only drop the outer cast. I am not switching to something like OfType, because that would silently skip items that are not ColumnBase instead of throwing.

The Remove/Replace and Add/Replace branches keep their conditions and bodies. Null OldItems or NewItems for other actions are still never reached, because of those guards. The same cleanup runs through related casts elsewhere, such as the DataTemplate and Style casts and the BindingExpressionBase "as". Nothing else needs to change here. A test should check that adding, replacing and removing columns still updates the known-column set and the layout handler subscriptions as before.